The top menu holds only the File menu. Users cannot reach the tariff calendar and display/indicator config repositories, which the device parameters choose from, without going through other views. Both repositories should be opened straight from the top-level menu.

MainViewModel builds Menu as an empty root and adds one FileMenuViewModel. I'm adding two more top-level entries next to it, bound to SharedCommands.ShowTariffCalendarsCommand and ShowDisplayConfigsCommand. Their labels come from the TariffCalendar and IndicatorsList resource strings. The commands sit in SharedCommands so that any view can invoke them and the menu can reuse them. That seems better than threading CommandsViewModel, SharedCommands and MainViewModel through DeviceWorkItemViewModel, so I'm dropping those unused protected members. RunningCount in the commands view model also goes, along with its property-changed notification; I still need to check that no view binds to it.

Adding the entries breaks the recent-files test. It calls Menu.Items.Single() on the assumption that File is the only top-level item. I'll filter with OfType<FileMenuViewModel>().Single() instead, so the test finds the File menu whatever else sits at the top level. The test keeps asserting that recent files come out most-recent-first and deduplicated ("a.db", "b.db").